The start-direction property of QuadrantArc has accessors named GetQuadrant and SetQuadrant, while the field behind them is called startDirection. The doc comment about the rotation for each PointerSide also sits above the center field, so it describes the wrong member. The names and comments should say what they hold, so that readers and callers are not misled about what the value means.

QuadrantArc keeps a PointerSide in startDirection. Its Japanese docs describe it as the bearing of the sector's starting line. GenerateGeometry switches on it to pick targetAngle and baseAngle, and any value other than Top, Right or Bottom falls through to Left. The public accessors are still called GetQuadrant and SetQuadrant, and the setter's parameter is named quadrant. The type does not return a quadrant, it returns the side the arc starts from. The summary that explains the 90-degree rotation per side is attached to center, not to startDirection, so tooling and readers link it to the wrong field.

I am renaming the pair to GetStartDirection and SetStartDirection and the parameter to startDirection. That way the accessors, the field and the constructor argument all share one name. I am also moving the center declaration above the comment so the summary lands on startDirection. The constructor and GenerateGeometry call through the accessors, so they switch to the new names. Behaviour does not change: the switch cases and default stay as they are. Other callers of GetQuadrant or SetQuadrant elsewhere in the project probably exist and need updating, and a build will show them. This is part of a wider naming cleanup in sibling shape classes such as DirectionalPointer. A test only needs to confirm that SetStartDirection followed by GetStartDirection round-trips each PointerSide.